When a video ad is playing over the brick, taps and touches still reach the game underneath. The Pause button can be clicked and the paddle can be dragged while the video is supposed to fill the screen. Likewise, a button that sits under an open popup still takes a tap. A video should block all input until it ends, and a covered button should ignore taps until the popup closes.

The host's command loop currently sends "touch", "drag" and "release" straight to UICamera.Touch. Click<T> finds the target and calls UICamera.Click on it, reporting only when the click is refused as disabled. Nothing checks whether a video ad is open or whether a popup lies over the target, so input passes through both. I am putting a check on AdService.VideoOpen at the host's input entry points, touches and clicks alike, and it writes "a video is open" whenever it blocks something. I prefer this over guarding each game button on its own, because the video covers everything at once. For popups I plan to ask UICamera.Covering whether anything lies over the target, and if so write "<name> is covered". Covering and the VideoOpen flag are probably new, so both need work outside the host.

In the ads test, after the video shows, I expect "click Pause" and "touch 0 -380" to print exactly two "a video is open" lines. After "ad skip", once the instance is gone, Pause should open Popup_IngameOption. That replaces the old fail/cancel banner section. A UI test pins down that Start is covered under Option and that it works again after Close.